Pressing the pause button during Spot the Dog (and likewise Cog Wheel) does not reliably hold the rolling balls in place, so a puzzle can keep moving and even resolve while the game is paused. Balls should stay put until the game resumes, then carry on so the puzzle can still be won.

Each puzzle's update has a branch for when GameManager.instance reports a gameState other than GameState_Level. That branch sets every ball's rigidbody to kinematic to stop it falling. It is guarded by !balls[0].rigidbody.isKinematic, so the freeze only runs when the first ball is non-kinematic at that moment. That makes pausing depend on ball 0's physics flag rather than on the game state. The comment says the branch exists to stop the balls when anything pauses while they are falling, and a pause arriving when that flag is already set is probably skipped. I'll drop the guard in both SpotTheDogPuzzle and CogWheelPuzzle so the freeze depends on the state check alone. Setting isKinematic to true again on each paused frame should be harmless, but I still need to check that the rest of the loop is safe to repeat every frame.

The tests should pin down the behaviour a player sees. For Spot the Dog, the test resets the puzzle and timer, tilts right, runs half a second, calls pauseGame, and lets one frame pass. It records ball 0's position, runs another second, and expects the position unchanged within a small tolerance. It then calls resumeGame and checks that _queuedVictory becomes true after a few more seconds. That shows resuming actually lets the balls move again. Cog Wheel gets a matching test using exact equality.